The call-control event types have been renamed, and the call life-cycle analysis code still refers to the old names. It uses Established, Delivered and Diverted in its mapping to internal call event types and in its check for which events it handles. As a result it no longer lines up with the current event type names, and the project does not build cleanly. The analysis should recognize established, delivered and diverted call events under their current names and keep mapping them to the same internal call event types it produces now.

This file switches on jaltaRen.CallControl.Events.EventType in two places. The first maps an incoming event to a CallEventType. There, Established becomes CallEstablishedAtExtension, Diverted becomes MiTaiCallDiverted, and Delivered becomes MiTaiCallDelivered when the DN resolves to an agent by reporting DN or to an extension. The second is a predicate that returns true for the set of event types this code handles. The enum members have been renamed to CallEstablishedEvent, CallDeliveredEvent and CallDivertedEvent, matching the event class names. The old members are what break here, and the other analysis files are being moved to the new names at the same time.

I am keeping the change to a straight rename of the case labels. It would be possible to add aliases to the enum for the old names, but that would keep two spellings around, and the sibling files are already moving to the new ones. Each case body and each return value stays as it is, so the Delivered branch still does its agent and extension lookup. EndCall, ExtnOutDialed, Queued, AgentPathActive and AgentPathRejected keep their names. Elsewhere Delivered and CallDelivered fold into one CallDeliveredEvent member, so I need to make sure no switch ends up with two case labels for the same value. Here only Delivered appears, so this file should be fine.

A test should feed established, delivered and diverted events through both switches. It should check the same CallEventType results as before and that the predicate still returns true. For delivered events it should cover both a DN that is a known agent or extension and one that is neither.